The pre-match countdown sometimes flashes a "0" between "1" and "GO!". That looks like a glitch at the very moment the match starts. Players should only ever see 3, 2, 1, then "GO!", whatever the frame timing.

Today the countdown branch subtracts Time.deltaTime from Timer and then shows the floor of Timer. The doc comment says this happens while Timer is above 1. The check probably runs before the subtraction, so a frame can enter the branch with Timer just over 1. The subtraction then leaves it below 1, and floor gives 0, which is written to CountdownTimerText for one frame before the next frame shows "GO!". With a large deltaTime Timer could even go negative and show a negative number.

I could reorder the check and the subtraction, but that would shift when "GO!" appears and risks touching the game-start logic. Clamping the shown value with Math.Max against 1 is smaller and keeps the timing the same. It also covers the negative case. I'll update the doc comment to say the shown value never drops below 1. A test should press the start key, step frames, collect each distinct countdown text, and expect exactly "3", "2", "1", "GO!".